Two wizard tests each reach into FrmWizard by reflection to read its private _tmpPath, the temp folder where the form unpacks packages. That duplicated plumbing is fragile and clutters the tests. The test harness should expose the temp folder directly so tests can simply ask for it.

Today the harness that runs FrmWizard gives tests the Form, the Wizard control and the Database path. It offers nothing for the temp folder. So each test that checks the cleanup of unpacked packages repeats the same reflection call, typeof(FrmWizard).GetField("_tmpPath", NonPublic | Instance).GetValue(a.Form), and imports System.Reflection only for that. If the field is renamed, every copy breaks separately.

I'll put a read-only property on the harness, next to Form and Database, that does the reflection once against its own Form. I could make the field internal on FrmWizard instead, but that means changing production code only for tests. Keeping the lookup in the harness leaves the form as it is. Both tests then read a.PastaTemp and can drop their System.Reflection using. The property reads the field each time it is called, so it returns whatever the form holds when the test asks. The header comment also needs fixing: the form now runs on the test run's UI thread, not on a thread of its own. The existing assertions, that the folder exists before Finish and the form is disposed after it, already cover this path.